Adding an entry to the content-type list on the General tab does nothing visible. The row is built but never appears in the tree, so the user cannot see or edit what they added. New rows should appear at the requested position (or at the end), and be selected when asked.

The AddItem routine in the tree-list helper walks the column data. It creates a TreeListViewNode from the first column and adds every column as a subitem. The comment even says the node is never added to the tree. The select and startEdit arguments therefore have nothing to act on, and the General tab's content-type list (Gen_ConType_ContList, driven through GenMimeList) never grows.

After building the node, I'll insert it into TreelistView.Nodes at the given index, or append it when index is -1. Then, if select is set, I clear the existing selection, mark the new node Selected, and open the editor via ShowControl(true) only when startEdit is also set. Clearing first keeps the selection to a single row. A test should call AddItem with index 0, select true and startEdit false. It should assert that the node count rises by one, that Nodes[0] has the text "image", and that Nodes[0] is selected. AddItem is reached by reflection, so the test fixes the string[], bool, bool, int signature.